When a store-house bill is split, we need to know whether any of its asset codes already appear on some other bill. A bill's own detail lines must not count, or a bill could never be split again. Right now nothing pins down this behaviour.

StoreHouseBillNew.CheckIsExistAssetCode takes a string of quoted asset codes, already comma-joined for use in an IN clause, and a bill id. It should report true only when one of those codes appears on a detail line in SH_StoreHouseBillDetail that belongs to a different bill. I still need to read the query and confirm it excludes the passed bill id. Otherwise, re-splitting a bill would report its own codes as duplicates and block a legitimate operation.

Rather than mock anything, I'll add a test that uses the existing NewBill and Exec helpers. It inserts one detail row with asset code ZC-0001 and MaterialID 1, then passes a list containing an unused code plus that code. Called with bill + 1, the check should say the code is taken. Called with the bill's own id, it should say it is not. The test pins down both the IN-list matching and the self-exclusion rule.